The tester steps set the binary output state through BINNastav, but call sites mix two styles. Some pass a named constant such as OPERACE_TEST_PRISTROJE or OPERACE_EDT_INIC, while nearby steps pass raw values like 48, 2096 or 1056, and their comments explain them as bit sums (for example "32 + 1024"). A reader has to look up the constant to see which bits are actually being driven. Every BINNastav call should state its bit value directly, so that each test step shows exactly which outputs are active. Tester behaviour must not change.

Right now the battery-pack steps in this file (the setup before ZNastav(3.7, 0), the 0xcc command block, the IKL and IKLUM current measurements, and the UJ1OFF voltage steps) all call BINNastav(OPERACE_TEST_PRISTROJE). Other test files reach the same constant in different ways: Testy.OPERACE_TEST_PRISTROJE, Testovani.Testy.OPERACE_TEST_PRISTROJE, or the bare name through inheritance. Some also use OPERACE_EDT_INIC. Meanwhile the same routines call BINNastav(48) and BINNastav(1056) with plain numbers.

That mix is the problem. BINNastav takes a bit pattern, and the comments around it already talk in bits. One says 1056 is bits 5 and 10 set, 32 + 1024, applied after the general test-operation. So the value behind OPERACE_TEST_PRISTROJE is 32, bit 5, and that is how people actually reason about it. Hiding it behind a name means someone comparing the 32 step with the 48 step has to go look up the definition. I want every call to state its number, so each BINNastav line stands on its own.

I could go the other way and invent names for 48, 1056, 2096 and so on. The code argues against that. Those values are combinations specific to one fixture, the comments already describe them as sums, and a name for every combination would just add more lookups. Plain numbers for a bit register match how the surrounding code and comments are written. So OPERACE_TEST_PRISTROJE becomes 32 and OPERACE_EDT_INIC becomes 64 at every call site.

The real risk is changing a value by accident. Before I replace anything, I have to check the actual definitions in Testy. OPERACE_TEST_PRISTROJE must be exactly 32, and OPERACE_EDT_INIC must be exactly 64. The 32 + 1024 comment supports the first, but I will read the definition rather than rely on a comment. I also need to check that BINNastav's parameter type takes an integer literal with no cast or overload ambiguity. The constant might be typed differently from a plain int, and a literal could then pick a different overload. Trailing comments on these lines, like the one about batteries disconnected from PPZ226.PAN1, stay where they are. Only the argument changes.

The replacement has to cover every file that calls BINNastav with these constants, not just this one. That includes the fully qualified and Testy-prefixed forms, so I will search for each spelling. After that I need to check whether anything still uses the constants. If nothing does, whether to keep or drop the definitions is a separate decision that still needs a look. I should not silently leave a stale name that future code copies.

Since this is meant to change nothing at run time, the check is that every replaced call sends exactly the same value as before: 32 where the test-operation constant was, 64 where the EDT init constant was. A useful test would record the values BINNastav receives across a representative step sequence. For example, the 32 → 48 power-up order in the module routine and the 3.7 V battery steps here. The test then asserts the recorded sequence matches what the steps produced before the change. Beyond that, a clean build with no remaining references to the old names confirms no call site was missed.